The main window type that the test drivers hand back has been renamed to a descriptive name, and the results-area list form has been renamed too. The UI tests still refer to the old names, so the test project no longer compiles. The tests need to build and run against the current names again.

The Outlook sync tests in this file type the window returned by MainWindowDriver.Show as MainForm2. Many other test files do the same: the reminder, chart, wish, schedule, planner and repeated-sync tests, plus helpers like OutlookSync, SetShowWeekends and RightClickOpens that take MainForm2. That type is now called AchieveMainForm, and the form that the outline's "view item" command opens is now ResultAreasViewForm instead of ToolbarHostForm4. I could use var or cast to Form, but the tests call members such as GetReminderManager and ActiveMdiChild. Keeping an explicit type keeps those calls checked and documents what Show returns.

So this is a plain rename at every declaration and parameter, with no change to behaviour. The Assert.IsType check for the results-area form must use the new class, or that test does not compile. Probably MainWindowDriver.Show's own return type needs a look too. The existing tests, compiling and passing, are the proof.